Time arithmetic on DateTime ticks relies on bare literals such as 600000000 and 10000000 to convert to minutes and seconds. These are hard to read, easy to mistype by a zero, and scattered across several files. The conversions should state their unit plainly while keeping every timeout, counter and timestamp exactly as it behaves today.

Right now the code turns DateTime.Now.Ticks into minutes by dividing by 600000000. That drives clientfail_ticks and the service-mode timeout check against servicioTimeoutM. When the command packet is built, segundosG comes from dt.Ticks minus the epoch constant 630822816000000000, divided by 10000000. Each literal is correct, since a tick is 100 ns, so 10^7 is one second and 6×10^8 is one minute. But nothing says so, and the sibling files repeat the same numbers plus variants like Intervalo*10000L*1000. Using TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond gives exactly the same long values, so integer division and truncation stay identical. I am not making a helper or a wrapper method; the framework constants are enough and keep each expression where it is.

The epoch literal 630822816000000000 keeps its value. Its meaning is unclear from here, and renaming it is a separate concern. The unit stays the same everywhere clientfail_ticks, modoServicioInicio and ticksOrg are compared across files, since the constants equal the old literals, and I am updating those sites in the same pass. A test should check that segundosG for a fixed UtcNow and the service-timeout decision come out unchanged.